Enemy waves misbehave. Each level replays its whole list of waves once per wave, so a level with three waves runs nine. When a wave's interval ends, its spawners keep going, so enemies spill into later waves. A spawner that finds no free start slot can still place an enemy, probably at a stale position. The nearest air target is not the nearest, only the last one found in range. Clearing the enemy list also fails on the collection type. Waves should run once each, end on time, use only free slots, and targeting and cleanup should work.

In both places where a level's waves are played, the outer loop over `j` wraps an inner loop over `k` that starts `CreateWaveEnemy` for every wave in the level. The outer index is never used. A level with N waves therefore runs N×N waves in order. The fix is to drop the inner loop and play `itemlevel.waves[j]` once per pass. The endless and normal paths share this pattern, so both need the same edit.

`CreateWaveEnemy` starts one `CreateEnemy` coroutine per spawner. After the interval it calls `StopCoroutine(CreateEnemy(...))`. That builds a fresh enumerator that was never started, so nothing stops, and spawners with enemies left run on past the wave. StopCoroutine by string would need the spawners started by name, which allows the method at most one argument. Keeping a `Coroutine` handle would also work. The simplest approach is to keep each IEnumerator in an array when starting it and pass the same object to StopCoroutine. That matches how I am fixing the same mistake in `PlayerController`, `TextFlashing` and the request class. The doc comment should state that spawners still running when the wave ends are stopped.

Inside `CreateEnemy`'s while loop, `position` is chosen from the air or ground slots. It is never reset between iterations, so when no free slot turns up, the previous spawn's position is probably still there and gets reused. I will reset it to `Vector3.zero` at the top of each iteration. I still need to check that the code after slot selection treats zero as "no slot, wait" rather than spawning at the origin. If it does not, it needs a check too.

`FindClosest` updates `closest` only when the distance beats `minDistance`. But `closestAir` is assigned for every air enemy that passes the outer checks, so it ends up as the last one enumerated. A separate `minAirDistance`, starting at the same 100000 cap, keeps the two minimums apart. I cannot reuse `minDistance`: a nearer ground enemy would lower it, and a farther air enemy would then never count. The two tracks need their own bounds.

The cleanup loop iterates `this.enemys` as `GameObject`. Elsewhere the same collection is iterated as `DictionaryEntry` with `.Value` cast to `GameObject`. So the cleanup would throw an InvalidCastException on the first element and never despawn or clear anything. Iterating `DictionaryEntry` and despawning the cast value fixes it.

A test should give every endless entry a first level with one wave of six ground tanks at zero delay and an interval of 1. The next level brings nothing for its first seconds, so no new spawns muddy the count. With `ReleaseSlotFreeInSecon` set to 3, slots free up only after the wave has ended. Once the wave has ended, the count in `enemys` should equal `GroundStartPoint.Length`. That shows spawns happen only on free slots and the spawners really stop. The closest-air fix and the cleanup loop probably deserve their own checks later.